The pane UI tests in PaneTests interfere with each other. Each test opens a new blank template in the main window, works in the Layout view, and then only disposes the main window at the end. The template windows are never closed properly, so their templates stay registered in the template factory after the test. The next test then sees leftovers from earlier tests: template names already taken, a different current template, or an initial tab that depends on whatever the user last had open. The tests need to start from a known state and clean up fully after themselves, so they pass in any order.

Today every test in this class starts the main window through MainWindowTests.StartMainWindow, calls NewTemplateInLayout, and in its Finally block calls lMain.Dispose(). NewTemplateInLayout creates a blank template through WADTemplateController.CreateNewBlankTemplate, takes the last WADfrmTemplateMDIWindow among the MDI children, and selects the Layout tab explicitly. Disposing the main window tears the forms down. It probably skips the normal close path of each template window, and that path is what takes a template out of WebTemplateFactory. So templates pile up across tests in the same process. Code that reads WebTemplateFactory.CurTemplate, or that checks for duplicate names, then sees state left by earlier tests.

The fix at teardown is to close each template window the way the application does, but without the save prompt, and only then dispose the main window. WADfrmTemplateMDIWindow already has a ClosingType with a FORCED_WO_QUESTION value. Setting it before Close() should run the real closing logic and remove the template from the factory, with no modal dialog to block the test. I'll put this in a small shared Quit helper and use it in every Finally instead of Dispose. I prefer this to clearing the factory directly from the test, because it goes through the same path a user takes and doesn't depend on factory internals. I will still need to check that FORCED_WO_QUESTION really skips the question when a template is modified or unsaved, since several tests edit or save before they finish.

There is an iteration edge case. Closing a child can change iMain.MdiChildren while the loop is running. OfType is evaluated lazily over the array that MdiChildren returns, and MdiChildren probably returns a fresh snapshot array, so changing the children mid-loop should be fine. That is worth keeping in mind if the loop ever throws.

The initial tab is a second source of order dependence. The template window probably opens on whatever tab is stored under the registry value WAD/MDIINITIALTAB, which a previous test or a developer's own session could have set to something else. SelectTab(TAB_LAYOUT) switches views afterwards, but the window has already been built in another view first, and that can change what gets created. Writing TAB_LAYOUT to that registry key through BExRegistryServices.RegistrySetInt before creating the template makes the window open directly in Layout, as it would for a user whose last view was Layout. I'll update the summary comment to say so. I'll keep the explicit SelectTab call as a harmless guarantee.

The template-properties test fills the new-template dialog with the name ZSALES and asserts that txtTechName shows it. Another test in the class probably uses ZSALES as well. Once teardown really removes templates this should matter less, but saved files or factory lookups by name could still clash. Giving this test its own name, ZPROPS, and updating its assertion removes the overlap.

What the tests should pin down stays the same: chart naming, placeholders, combo keys, data provider binding, template property editing, and so on. The new expectation is that every test leaves the factory with none of its templates and the main window gone, so the suite gives the same result in any order. Running the class in different orders, or running one test twice in a row, would confirm that.